The Gauss law panel's flux readout keeps piling up handlers on the static drag event. Each time the panel is opened again and the Sphere or Cube shape is chosen, another flux handler stays attached, so flux is recomputed several times per drag. Handlers also survive when the chapter is unloaded and keep firing into a destroyed manager. Exactly one flux handler should be active however often the panel is reopened or the shape switched, and none should remain once the chapter manager is gone. Chapter 2's Gauss panel has the same problem and needs the same fix.

Today the Sphere and Cube buttons do a remove-then-add of OnUpdateFluxPerspective on Utilities.ObjectDragController.OnDragging. That only stops duplicates if the delegate being removed equals the one added earlier. OnUpdateFluxPerspective is probably a local function that captures state from the panel setup. If so, each time the panel is set up it becomes a new delegate with a different target. The removal then matches nothing from an earlier setup, and a reopened panel adds a second handler. OnDragging is also static, so nothing removes the handler when the manager is destroyed, for example on a scene load.

I want to remember the delegate that is actually subscribed. I will keep it in a field, updateFlux, of type Action. Both buttons will first unsubscribe whatever updateFlux holds, whether it came from this setup or an earlier one, then assign the current OnUpdateFluxPerspective and subscribe that. I also need an OnDestroy that unsubscribes updateFlux. It goes there rather than in OnDisable because the handler should follow the manager's lifetime. Before any button is pressed, updateFlux is null, and removing null from an event does nothing, so both the first click and destroying a manager that never opened the panel are harmless. Making the handler a plain instance method would also work, but the field keeps the closure as it is. The Chapter 2 manager gets the same field for UpdateFlux, and its OnDestroy also removes UpdateUIValues.

A test should count OnDragging's invocation list before opening the panel. It should then open the panel, pick Sphere, reopen it, pick Cube, and check that the count rose by exactly one. After the chapter scene is reloaded and a frame has passed, the count should be back to where it started.